Prefabs built at launch carry stale references that `Fill` leaves behind. The creep's path target ends up pointing at the prefab object itself, and the projectile's damage collider has a parent object before anyone fires it. The player's melee and jump-attack hitboxes have no owner. Hits and targeting should always refer to the right actors: the real target, the actual shooter, and the player.

Right now the creep prefab builder sets `creep._creepObject` to the prefab itself so that `Fill(go)` can wire references, then clears `_creepObject` again. `Fill` also probably fills `path._target` with something from the prefab, and nothing resets it. So every spawned creep starts with a target that isn't the player or a waypoint. The spawner or wandering logic is meant to set that target. I'll null `path._target` after `Fill`, next to the existing reset, and extend the comment to say who sets it. The projectile builder has the same problem: after `Fill`, `damage._parentObject` is probably some filled-in object rather than the shooter. I'll clear it, since the firing code should assign the shooter. That firing path still needs a check that it really does.

For the player, the `DamageCollider`s on `_meleeHitBox` and `_meleeJumpHitBox` need `_parentObject` set to the player. That way damage can tell the owner apart, and the player can't hit itself. I set them explicitly in `Player` rather than relying on `Fill`, which can't know the owner. A test should check three things: a fresh creep prefab has a null target, a projectile prefab has a null parent, and both player hitboxes report the player as their parent.